The result list form's Click and KeyDown handlers are named Form_Nevjegy_Click and Form_Nevjegy_KeyDown, as if they belonged to the about form. This misleads anyone reading or testing the form. They should carry the result list form's own name.

Form_Eredmenylista wires its Shown event to Form_Eredmenylista_Shown, but its Click and KeyDown events go to handlers named Form_Nevjegy_Click and Form_Nevjegy_KeyDown. Those names probably came over from the about form. Both handlers only call Close(), so nothing is broken, but the naming is inconsistent. I'll rename them to Form_Eredmenylista_Click and Form_Eredmenylista_KeyDown and update the two event subscriptions in InitializeComponent. Behaviour stays exactly the same.

There are no public callers to worry about. The test suite, though, calls the click handler by name through reflection, with Hiv(l, "Form_Nevjegy_Click", ...). That string has to change too, or the test fails at runtime even though everything compiles. The test should keep checking that invoking the click handler closes the list and lets the flow continue to Form_Eredmeny. I'm making other naming fixes at the same time, such as ditit_kp becoming digit_kp and pcbBetolt_Click becoming imbBetolt_Click. Any reflection strings that point at those names need the same care.